The duct/pipe form still builds some of its SQL by pasting values straight into the text: room keys, the machine flag, and the numeric duct figures (λ, ζ, length, position, notch, airflow). This is inconsistent with the neighbouring code, which already passes values separately. It also means the saved row depends on how those numbers turn into text. A decimal value written with a comma, for example, would break the UPDATE. Every value these queries read or write should be passed as a bound value, with no leftovers on the shared command objects.

There are three places where this form talks to the database. On load it reads tblKikiFlg by concatenating mintKikiFlg_N into the WHERE clause. When it reads the saved duct it selects from tblDuctPipe with ushRoomID, ushRoomSubID and ushKikiType pasted in. On save it does three things: it deletes the key row, inserts it again with literal values, and then runs an UPDATE. That UPDATE is half converted already. Hinban, HinbanB1, Syu and DuctCode go through ? placeholders, but KikiFlg, Mas, P1, Dlen, Dpos, LH, EffectQ and the three keys are still concatenated.

The mix is the real trouble. sngLambda, sngZetaB, CSngSafty(txtDlen.Text) and CSngSafty(frmHinban.lblQ.Text) are Singles turned into text by string concatenation, so the result probably follows the current culture. Under a culture with a decimal comma, "Mas =1,5," no longer parses as one assignment. Binding the values hands the provider typed data and takes formatting out of the picture.

OleDb binds ? markers by position, so order is the whole contract. I add each value right after appending its fragment, so the parameter list grows in step with the SQL text. This matters in the UPDATE because HinbanB1 is added only when a hood is present. A fixed list written at the end would shift by one in the no-hood case. The order is Hinban, HinbanB1 when present, KikiFlg, Syu, DuctCode, Mas, P1, Dlen, Dpos, LH, EffectQ, then RoomID, RoomIDSub and KikiType. I update the comment above the block to say exactly that. Effect stays the literal 1, since it is a constant and not a value. For DELETE and INSERT, the three keys are needed in the same order: RoomID, RoomIDSub, KikiType. I add them once before the DELETE and let the INSERT reuse them. The comment notes the order of the three keys. The UPDATE then clears and rebuilds its own list.

gcmd and gcmdMst are shared command objects, so a stale parameter would bind silently to the next statement that uses them. For this reason I clear before building each list. I also clear right after ExecuteReader in the read routine and after closing the reader on gcmdMst, so nothing carries over to the next caller. The load path already clears gcmdMst before this query. A clear afterwards only keeps the object tidy.

Types follow AddWithValue inference. The room keys are Shorts. LH is the integer expression CIntSafty(...) minus 1, which keeps the one-based-notch adjustment from the comment. CSngSafty and CIntSafty keep their fallback behaviour for empty text boxes, so blank inputs store the same default as before. The sibling code that reads or writes tblDuctPipe, tblDuctPipeMulti and tbl_fan_pq uses the same concatenation pattern and gets the same conversion. The frmDuctSyu check-then-insert also needs its key parameters to survive from the SELECT to the INSERT. Any other places that build these queries by hand still need a look.

A test should save a duct with fractional λ, ζ, length and airflow under a decimal-comma culture, then read the row back and compare every column. It should run once with a hood and once without, to prove the positional order holds in both cases. It should also confirm that the delete/insert pair leaves exactly one row per RoomID, RoomIDSub and KikiType. Finally, it should check that reopening the form picks up DuctCode only when the stored Hinban matches.